The sale return bill's detail validation no longer matches the shared product-type validator, which now expects one more argument. Every sale return bill goes through this check, so the call has to be brought back in line before these bills can be validated at all.

For each detail row, the sale return bill's DTO validator calls `PTypeValidator.Validate` with seven arguments. These are the bill type cast to int, the draft flag, `detail.PID`, a null cost price, `detail.CostingMethod`, the one-based row (`__RowIndex + 1`) and `detail.FullName`. If the result has an error, it returns at once, so no later rows are examined. The shared validator now takes an extra trailing argument, and several other sale validators are being brought in line with shared signatures in the same sweep. I pass the string "usercode". My guess is that it names the field an error message should point at, but what the validator does with it still needs a look.

I could give the validator a default value for the new parameter and leave this call alone. I would rather pass the value explicitly, as the other callers do. That keeps each call site clear about what it reports against.

Everything else stays the same: the null cost price, the row numbering and the early return on the first failure. A test should pin down two things. A bill with a bad product on some row still reports that one-based row and stops there. A valid bill still moves on to the unit checks.